The attribute panel script is full of redundant accessor chains. It calls `.gameObject` on things that probably already are GameObjects, such as `Drawing.instance.selectedObj`, and it goes through `.gameObject` just to reach `GetComponent` or `transform`. This is noise that makes the UI code harder to read. The request is to tidy these call sites without changing behaviour, as part of a wider cleanup across the project's scripts.

In the attribute panel, the listener setup reaches the buttons with `attribute[i].transform.Find("Rotate").gameObject.GetComponent<Button>()`. `Transform` already exposes `GetComponent`, so the `.gameObject` hop does nothing. In the same way, `attribute[index].gameObject.transform.Find("Toggle")` goes from the component to its GameObject and back to the transform, when the component's own `transform` is enough. `Drawing.instance.selectedObj.gameObject.SetActive(false)` only compiles as it stands if `selectedObj` is a component or a GameObject. I believe it is a GameObject, which would make `.gameObject` a self-reference. I still need to check its declaration in Drawing, because dropping `.gameObject` on a component type would call the wrong member or fail to build.

I'm choosing plain removal over introducing cached fields or helpers because the goal is readability with identical runtime behaviour. `Find` still returns null for a missing child, and it throws at the same spot either way. The same style of cleanup is happening in the other scripts, for example UI_CreateLevel's `createParent` and `buttonOpenList`, NetworkManager's `gonggao`, and guozi's `GetChild(index).transform`. Those should be kept consistent with this file. Since nothing functional changes, the checks are that the project compiles and that a quick pass over the panel still works: the Rotate and Scale listeners fire, the toggle appears for the anti-gravity attribute, and `selectedObj` hides on both the "-2" and "-1" kind IDs.